The tests carry several separate fake data packs: CTestDP, FakeDP and CBarsDP. Each covers a different slice of the data-pack interface, so fixtures are built in inconsistent ways and gaps show up as NotSupportedException. The wanted outcome is one shared test data pack that every fixture, including the MoneyZone bar sets, uses. It should be able to carry given dates, periodicity and tick size.

MoneyZoneBars.ThreeSessions builds six minute bars across three dates and hands them to CTestDP, together with the periodicity and tick size the caller passes in. CSeriesDP can't take its place today. It only grows record by record through AddBar and AddClose. Its Date property invents a day per record from 2 Jan 2020, and Periodicity, TickSize and ArrDate all throw NotSupportedException. Because CSeriesDP is the pack the rest of the tests are settling on, I'll give it an array constructor that stores the dates, periodicity and tick size, and keep the parameterless constructor. Date will return the stored date when one exists and fall back to the synthetic day otherwise. ArrDate will then be built from Date, so it covers every record counted by NumRec.

After that, ThreeSessions changes only its return type and the constructor it calls. The other fixtures move over as well: MeasureTests, WoodiesCCI, CPaperWorld (with a zero-filled volume array) and the FakeDP users in the math tests. MeasureTests.MakeDP loses its nCloses parameter. The short-data velocity case gets a subclass that overrides NumRec to claim three records more than it holds, so the IndexOutOfRangeException is still logged. Tests should check that the MoneyZone session dates survive intact and that the periodicity and tick size passed in are reported back.